The built battle scene misbehaves in three ways. Enemies the game does not use stay in the arena, because nothing moves them out. A falling machine's body collider can hit the floor before the game lands it, which leaves it stuck. The aim pointer only responds to a touch right at its centre and drops the touch once the finger leaves it. All three should behave as they do in the real game: unused enemies out of the fight, jumps that land cleanly every time, and an aim that can be dragged.

The enemy loop sets mode and idle timings but never places the enemies, so all of them start wherever they were created. The game probably moves only the enemies it needs to spawn points. Each one should therefore start far off the stage, along z at 1000 plus 100 per index, so no two share a spot. The machine's CapsuleCollider is radius 3, height 8 and centred at y 4, so its bottom sits exactly at the feet. The game holds the feet on the floor, and I suspect a falling machine's capsule meets the floor first and stops the landing. That would explain why a second jump fails. Raising the centre to 5 lifts the capsule a unit so the feet cross the floor first. I prefer that to moving the floor or the landing logic, which is game code.

For the aim pointer, m_vecCenterRelRad at 0.1 makes only a small central area grab the touch. Setting it to 1, along with m_movable and m_keepDownOutsideArea, lets a finger grab the pointer anywhere and drag it while held. The battle test should pin this down by jumping twice: the second jump must rise above 10 and cost BP again.